Opening the guide book while another screen is up, such as the shop, does not behave correctly: the book should appear over that screen, and going back should close the book and leave the earlier screen showing, with no exceptions logged.

In UI_ShowMode the overlay switch assigns CurFrame_FS for each listed SwitchedScene value, and the comment after it says unlisted values leave CurFrame_FS unchanged. The following line then acts on whatever frame was set before. SwitchedScene.E_GuideMode has no case, so switching to the guide while the shop is open probably acts on the shop frame instead of E_Guide, and the book never becomes the current frame. The go-back path probably then has the wrong frame to close.

I am adding an E_GuideMode case. It hides CurFrame_FS if it is set and active, then sets CurFrame_FS to E_Guide. Giving the guide its own case matches how O_Setting is handled, and it avoids changing the fallthrough that other overlay values still rely on. The null-and-active check covers the case where no frame is up yet. The test in ScreensTests should open a screen through the landmark, call fn_SwitchGuide and assert that E_Guide is active. It should then call fn_GoBack and assert that E_Guide is inactive, G_Shop is active again, and Engine.Exceptions is empty.